The extraction activity script helper still tags its script as coming from an inbound source and reports progress under Information and Standard types. The rest of the extraction code has moved to the current ProgressTypes and SourceApplications members, so this helper should match them.

Today ScriptEventHelper reports "has no corresponding class" as Information. It sets the created ExtractionScriptBase's SourceApplication to Inbound. It routes LogInfo to Information and LogMsg to Standard. The other extraction code is being moved to a consolidated set of members: ProgressTypes.Normal and Obsolete, SourceApplications.ExtractionActivity, and ExecutingAssembly.Designer. The old names here probably no longer compile against that set. Inbound is also simply the wrong origin for a script started from an extraction activity. The script locator already uses ExtractionActivity, so I am using it here too.

For progress, I map the missing-class message, LogInfo and LogMsg all to Normal. The script locator and the selection-list classification session send LogMsg to Obsolete instead, but I want messages from this helper to stay visible. The null-class early return and the Activator cast are unchanged. A test should check that a missing class reports Normal and returns. It should also check that an instantiated script gets ExtractionActivity and that both log delegates report Normal under processId.